The member-text builders in LanguageSyntax (methods, functions, properties and their accessors) still take the older access-level and member-kind enums, and read the not-implemented statement through an outdated host call. Callers such as the new refactoring dialog and the code model wrapper now work with the add-in's shared access-level and member-role types and the host's newer API. They can no longer call these builders without translating values first. The builders should accept what callers already hold, and produce exactly the same generated code as before.

Today BuildMethodText, BuildFunctionText and BuildPropertyText take a Definitions.AccessLevel, and BuildPropertyText also takes one for the getter and one for the setter. BuildMemberBody switches on a Definitions.MemberKind, using Procedure or FunctionProcedure. The accessor builders skip the access modifier when the level is Definitions.AccessLevel.Unspecified, so the accessor inherits the property's access. When the implementation kind is ThrowException, the body gets the host's not-implemented statement from host.GetExpressionItems() with GetText(). The indexer path gets the parameter name with StringHelpers.TextAfterFirst and Definitions.SplitOptions.ReturnEmpty.

The problem is the vocabulary. RefactorDialog keeps its access choices as AddInSupport.AccessLevel values, CodeModelItem stores an AddInSupport.AccessLevel, and ConvertFieldToPropertyCommand has moved to AddInSupport.CommandFlags2 and the host's newer members. Those callers hand this file values of a different type, and the host call used for the placeholder text is out of step with the current host surface. The generated text is correct. Only the types and calls it is expressed in need to catch up.

I could keep the old signatures and convert at each call site, or add a small mapping function from the new enum to the old one. The code argues against both. Every builder just passes access on to ResolveContainerPrefix or another builder, at most checking it against the no-modifier value first, so a mapping layer would only copy one enum into another and would need updating whenever either changes. So I am changing the parameter types on all the builders and the checks that use them. Access becomes AddInSupport.AccessLevel and the "no modifier" check compares against NotSet. The member kind becomes AddInSupport.MemberRole, with Procedure and Function. The split option becomes EmptyIfNotFound. The placeholder comes from host.Placeholders() indexed by Definitions.ExpressionItemId.NotImplementedStatement, using its Name. Definitions.BodyStyle and Definitions.ImplementationKind stay as they are.

Some points need a look before I rely on them. ResolveContainerPrefix receives access in the accessor and header builders, so its own signature and its mapping to "Public", "Private" and so on must use the same enum, or the prefixes will come out wrong or not compile. NotSet has to mean what Unspecified meant: no modifier written. Otherwise a getter or setter would gain a spurious modifier, and C# rejects an accessor modifier equal to the property's own. I also need to confirm that the placeholder's Name is the full statement text GetText() returned, since it is written as-is in two places and indented in two others. EmptyIfNotFound should keep the old result when parameters has no space, giving an empty index name, so the field reads "_items[]" as before.

Other callers of these Friend and Shared builders probably exist beyond the dialog, and any that still pass Definitions values will need updating too. I will search for every use of BuildMethodText, BuildFunctionText and BuildPropertyText, and for any remaining Definitions.MemberKind use that fed BuildMemberBody.

A test should pin down that the output is unchanged. It should build a procedure and a function without a result variable using ThrowException, and check that the body holds the host's not-implemented text on its own line. It should cover a function with a result variable, where the statement is indented. It should build a property with getAccess NotSet and setAccess private in both the VB-style and brace-style paths, and check that only the setter carries a modifier. An indexer named "this" with parameters "int index" should give "_items[index]".